In the robot special-move state, the parameter of doCommand is named commandStr, but it holds an AIBehaviourType enum value, not a string. The misleading name should be replaced with one that matches its type, without changing what any command does.

Right now doCommand takes an AIBehaviourType called commandStr. It compares that value against left, right, back and rapidBack, calls the matching EnemyAIUtil helper, and falls through to DoTop for anything else. The "Str" suffix is probably left over from a time when commands were strings. Today it makes readers think of string comparison when these are plain enum equality checks. I'll rename it to command. That name matches entity.currentSpecialBehaviour.command, which is what the caller passes in. I'm only renaming, not converting the chain to a switch. A switch would be a structural refactor and could invite subtle mistakes around the default DoTop branch, and that goes beyond the cleanup intended here.

The parameter is private and local to the method, and it is passed by position, so no call site has to change. I'm doing similar naming cleanups in the sibling run-away states alongside this one. There is no behavioural edge case to cover. Any test should only confirm that each enum value still dispatches to the same helper and that unlisted values still reach DoTop.